The file operation actions Open, Read, Close and Write need to be called FileOpen, FileRead, FileClose and FileWrite. Callers should write FileOperationEvent.Actions.FileOpen, and a tracked file open should reach the SDK named DYN.FileOperation.FileOpen. The scope each action maps to must not change.

The ADP tracker sets core.Scope for a FileOperationEvent in a switch on fileAction. Open and Close map to File | Read, Read maps to File | Write, and Write falls through with default to File | Read. Clone, Update and the other actions have their own cases. Once the Actions members are renamed, the cases for Open, Read, Close and Write no longer compile. So each of those labels moves to its File-prefixed name. The Write case keeps falling through to default. Every scope value stays exactly as it is, because this work is only about the names.

The track name is probably built from the enum's string form, which is why the rename shows up in the component name. Other users of the old members still need a look: other trackers, the example host and any serializers. A test should track a FileOpen and an Export event and check that the component names come out as DYN.FileOperation.FileOpen and DYN.FileOperation.Export.